The face in a font tag is ignored: whatever face the markup names, text comes out in Verdana. The face that is asked for should be used. An unsupported face should be logged and the font already in effect kept. A font change in the middle of a paragraph should affect only the text that follows it, so mixed-font paragraphs render as written.

In the font-tag handler, the face is read from the tag and then immediately overwritten with "verdana". That is why every face renders as Verdana. Removing that assignment exposes a second problem. When the face is not cached, `fonts.TryGetValue` has already reset `bf` to its default value. The unsupported-face branch only logs and returns, so `bf` is left without a usable font. I keep the current `bf` in a local before the lookup and restore it in that branch, which matches the intent: keep the previous face and stop before size, colour, align and style are read. The catch still falls back to `fonts["verdana"]`, which is reasonable when loading a face fails.

For mid-paragraph changes I don't want to depend on how `paragraph.Add` treats a bare string. Each piece of text becomes a `Chunk` carrying `paragraph.Font` at the moment it is added. I also fully qualify `iTextSharp.text.Font`, since `Font` is probably ambiguous here with another imported type. Tests should check three things: a named supported face is used, an unsupported face keeps the earlier font, and text before and after a mid-paragraph tag keeps its own font.